In the configuration view, clicking delete does nothing in the Edit state, which is the only state where the delete button is enabled. So deletion can't actually be used. Closing the tab asks to discard changes in the wrong states: it skips Edit, where unsaved changes likely exist. The delete button should prompt and delete in Edit. The discard prompt should appear in New and Edit.

The delete handler only continues when Model.State is State_New or View. Per the existing comment, in Edit the click is ignored. If the delete button is enabled only in Edit, as I believe, the confirmation "Naozaj si želáte vymazať túto konfiguráciu?" can never be reached. I'll change the guard to check for State_Edit alone. I'm not widening it to include New, because a configuration that isn't saved yet has nothing to delete. I should still confirm in the button-enabling code that Edit really is the only state where delete is enabled.

The close handler tests State_New or "not State_Edit". That reduces to "anything except Edit", so the discard prompt shows in View and is skipped in Edit. That is backwards. I'll make it State_New or State_Edit, so View closes without a question. Neither handler's body needs to change, only the conditions and their comments.

Tests should pin down three things. Delete prompts only in Edit. Closing prompts in New and Edit but not in View. Answering No to the discard prompt still keeps the tab open.